In the xmlKP_v5 export code that writes spatial elements and borders, the ring-end checks on point and segment statuses test them against the segment status enum rather than the point status enum, so the code does not build. The checks should use the point status type so that outer rings still close on their first point, borders wrap back to point 1, and numbering restarts for the next ring.

Three places here test the "close" bit. The point loop repeats the first point of an outer contour and starts a new element. The border loop writes Point2 as 1 instead of N_b + 1. The same loop, for outer contours only, increments N_sp and resets N_b to 1. All three mask pntStatus or BegStatus with geomSegmentStatus.Close. These fields probably hold a geomPointStatus value now, which would explain why the v4, v5 and v7 siblings are moving to geomPointStatus or to int casts at the same time. C# will not apply & between two different enum types, so these conditions cannot compile.

I will swap in geomPointStatus.Close and keep the typed comparison. Casting to int and testing bit 1, as v7 does, would also build. But that hides which flag is meant, and a future change to the enum would slip past silently. I still need to confirm that geomPointStatus.Close is the bit the geometry layer sets on the last point of a ring. Otherwise every ring would run together.

The point loop and the counter advance must keep the same outer-contour condition. If they disagree, Border's Spatial index points at the wrong ring. The Point2 wrap applies to every contour. A test should export one outer square and expect borders 1-2, 2-3, 3-4, 4-1 and a closed ring that repeats its first point. With two outer rings, the second ring should get Spatial 2 and start again at Point1 = 1.